When the microscope connection drops just before "drive to eucentric" reads the current tilt, the failure escapes on a background thread instead of being reported. The user should get the usual critical "Cannot move stage to …" error naming the stored eucentric position.

Today the pool-thread delegate builds the target position before entering the try. It takes X, Y, Z and R from cryoParameters.EucentricPosition and the tilt from semManager.Stage.CurrentMechanicalPosition.AT. If reading the current position throws, for example because the microscope is disconnected, nothing catches it on that thread. The existing handler, which probably logs and shows the "Cannot move stage to" error using eucentricPosition, never runs.

I'll build the target inside the try. I won't add a separate guard around the tilt read, because the existing catch already reports the failure. The catch needs eucentricPosition to be assigned before the try, so I'll start it as the stored cryoParameters.EucentricPosition. That way a failure before the tilt is read names the stored position, and a later failure names the full target. A test should disconnect the microscope, run DriveToEucentricCommand, and wait for exactly "Critical 'Error': Cannot move stage to " followed by the site's eucentric position.